The custom AERO font fails to load on this screen, so its text falls back to the default look. Pressing Escape can also trigger the back action, with its click sound, more than once in a single frame. The font should load, and Escape should act once per press.

At present the font is loaded with Resources.Load("AERO.ttf", typeof(Font)). Resources.Load takes a path without the file extension, so this probably returns null and the custom GUIStyle ends up with no font. The fix is to pass just "AERO". The Escape check uses Input.GetKeyDown, which stays true for the whole frame. The check is probably inside OnGUI, which runs once per GUI event. Several events in one frame can then each play buttonSelSound and call Application.LoadLevel for the map scene.

I could add a per-frame flag, but gating on Event.current.type == EventType.Repaint is simpler. It makes exactly one pass per frame act, and it matches the same fix being made in the other screens' Escape handlers and their AERO loads. A test should check that the loaded font is not null. It should also check that one Escape press plays the sound once and loads the map level once.